The contractor PDF report no longer builds against the current PDFsharp library. The font creation for the landscape page (headers, body text, small text and the date footer in Verdana and Arial, bold and regular) uses a font style type that the library no longer accepts. The report should compile and render with the same fonts, sizes and styles as before.

The PDF export in the kontrahent class creates a landscape page and builds five fonts: font_h, font_n, font_n2, font_n3 and font_datafooter. Each uses Verdana or Arial at a fixed size, an XPdfFontOptions set to Unicode encoding with automatic embedding, and a style taken from PdfSharp.Drawing.XFontStyle. After the move to the newer PDFsharp, that enum is probably no longer accepted by the XFont constructor overload that also takes options. The supported style enum there is XFontStyleEx, with the same member names, Bold and Regular. So the fix is to swap the enum type in these five calls and nothing else. Family names, sizes, the options object, and the later size_font and size_cell values all stay as they are. I am not reworking the fonts around other overloads or a different options setup, because that could change the output.

The same upgrade adds a line in glowna's Load handler that sets GlobalFontSettings.FallbackFontResolver to a FailsafeFontResolver. That should let Verdana and Arial resolve even where the newer library would not find them on its own. Any other forms that build XFont with XFontStyle need the same swap, and a project-wide search should find them. To test it, I would generate the contractor report and check that the header is bold at 13, the body and small texts keep their bold and regular styles, and the Arial footer still renders.